Several of the older mini-games break once a player gets past the content they ship with. In the maze, the level counter goes past the last map and pressing Start fails because there is no map for that number. The timer would also drop to nothing or below. In the bubble piano game, later levels ask for more distinct notes than there are bubble prefabs. The picture puzzle runs out of pictures after the last one. Players should be able to keep going: the maze and picture should cycle back through their content, and bubbles should keep playing with the notes available.

Today the maze GUI's PressStart uses levels[level - 1] and starts the timer with 150 - level * 10. Past the last map, the index runs off the end and the time goes toward zero or negative. PanelCombination and BubbleGenerator pick note indices with Random.Range(0, Level + 2), which at higher levels can exceed Bubbles.Length. PictureController indexes pictureParts[num] directly. Its Mix computes an index from Random.value times the length, which can land exactly on the length when value is 1. The puzzle and steam score controllers subtract levelTimeStep from levelTime every level with no floor.

For the maze and picture I want to wrap with a modulo rather than clamp to the last entry, so the player sees the early content again. For the maze, the timer should follow the map in use, not the raw level number, so a repeated map gets the same time it had the first time. For the bubbles, the number of notes in the combination can keep growing with Level + 2, but each note is drawn from the prefabs that exist, so indices are capped with Mathf.Min against Bubbles.Length. The level times should only shrink while they are still larger than the step.

The tests should drive each game past its end through the public entry points. In the maze, I finish 15 levels and check that the label reads "LEVEL: 16". Pressing Start again must then put the hero at the second map's start position, (3, 4, 0), with a 130-second timer. For bubbles, I clear three levels by clicking the combination and confirm level 4 asks for six notes. Then I start, run frames, and expect real, non-demo bubbles to fall without an index error. For the picture, I finish two puzzles, start a third, and check that the game is not paused and parts[3] shows the expected "Picture/3" sprite.